When a command to the engine times out, the engine can still acknowledge it later. The next API call then sees that stale acknowledgement at once and reads the shared block before the engine has handled the new command, so it returns wrong results. Every call should wait for the acknowledgement of its own command, even after an earlier timeout.

Every API method writes its parameters into KSMSharedMem, seeks back to APIOffset, sets hAPICmdEvt and waits up to 10000 ms on hAPIAckEvt. On timeout it reports an error, releases the mutex and returns without reading the block. The comments already say the controller may still act on a timed-out command later. When it does, it signals hAPIAckEvt with nobody waiting, and the event probably stays signalled. The next caller's WaitOne then returns at once on that old signal, so the method reads a reply block that the engine has not yet filled for the new request.

The fix is to clear hAPIAckEvt right before hAPICmdEvt.Set() in every such method. The Subsystem-based calls need the same fix on Subsystem.hAPIAckEvt, and so do the other API files that share this pattern. Resetting in the timeout branch would not work, because the late acknowledgement can arrive after that reset. The reset has to come before Set and not after it, or it could wipe the engine's real acknowledgement. It also has to stay inside the mutex so two callers don't interleave. A test should force a timeout, fire a late acknowledgement, then issue another call. That call must block until the engine acknowledges it and must read fresh data.